Toggling sound off and back on in the menu misbehaves. Every audio source restarts, so finished one-shots like the gold chime replay, and the menu music can go missing after a trip into a game and back. Sound-on should resume only what was paused.

Today the SoundManager's turn-on path calls Play on every component in allAudios. That restarts one-shots that finished long ago, such as GetGold. The reset code also assigns freeAudios = allAudios, so the free list is the same object as the full list and every later GetComponents refill rewrites it. After a menu → game → menu round trip, a looping source such as MenuBGM can probably be handed out as "free" and taken over. AudioSourceRecircle also returns a source after clip.length even if it is still playing or was paused by sound-off. I will switch Play to UnPause, copy the list instead of aliasing it, and make recycling wait until the source has stopped and sound is on, without adding duplicates.

The menu test should earn gold first (the gold update probably plays GetGold), then toggle sound off and on. It should assert that MenuBGM loops and that GetGold does not replay. It should then play a round, exit through the pause screen, and toggle again to check that MenuBGM still loops.